Some local variable names in the learning sub-activity code misstate what they hold. The third parsed answer field is named as if it were an id, but it is a threshold value. The string passed to GetAnswer in GetSolution is named for a server JSON payload, but it is the raw event argument. These names should be corrected so readers are not misled. Behaviour must stay the same.

In the parsing routine, the third field of aData is parsed into aTStoId and then cast straight to RecoThreshold for recoScore.Threshold. The existing comment already has to warn that this value is a numeric threshold, not an id, which means the name works against the reader. Renaming it to aThreshold lets the cast read naturally. I'm keeping the comment because it still usefully explains the enum cast. In GetSolution, eventArguments[0] is stored in univServerJSON and passed to GetAnswer with 0. Nothing in this method treats it as JSON from a server. It is the first event argument, so userInput describes it better. The comment about only checking the first answer still applies unchanged.

Both variables are locals, so nothing outside these methods depends on their names, and the parsing, the cast and the GetAnswer call behave exactly as before. The same kind of renaming of misleading names is being done in the related controls and tracking code, so the codebase stays consistent. No new test is strictly needed. Any existing test of the reco score threshold mapping and of GetSolution's Response.Result should keep passing without changes.